The approval status enum has ended up with a mix of inconsistent, partly Norwegian member names that no longer describe what each stored status means. Different parts of the absence code read the same status differently. In the absence view, a status meaning "approved by the manager" currently gets the payroll-transferred explanation text and the transferred Gantt colour. Every status should be named for who has approved the day and whether it has gone to payroll. Every absence explanation label and Gantt colour should then match that meaning, so users see the real approval state of each day.

This file has two switches over `(ApprovalStatusEnum)approvedId`. One picks the explanation label (`lblForklaringGodkjentAnsatt`, `...Leder` or `...Lonn`). The other picks the Gantt colour (`GanttApprovedEmployeeColor`, `...ManagerColor` or `...TransferredColor`). Today they branch on `EnntattGodkjent`, `EnntattEndretGodkjent`, `Manager`, `LederAvvist`, `LederUnderkjent`, `ForklaringOverfort` and `ForklaringUnderkjent`. What those names mean is unclear, and they do not line up with how the rest of the service reads the statuses. The clearest sign is `Manager`: it falls into the payroll/transferred branch in both switches, but a manager-only approval should show the Leder text and the manager colour.

The enum is getting one consistent naming scheme: `NotApproved`, `Employee`, `EmployeeAndManager`, `Manager`, `EmployeeAndManagerTransferred`, `ManagerAndTransferred`, `Transferred` and `EmployeeAndTransferred`. Each name states which approvals the day carries. I am rewriting both switches on that scheme and not just substituting names one for one, because a plain rename would keep `Manager` pointing at the transferred branch. The new mapping works like this. `Employee` gets the Ansatt text and employee colour. `EmployeeAndManager` and `Manager` get the Leder text and manager colour. Every status that includes a transfer gets the Lonn text and transferred colour. The default branch still falls back to the Ansatt label and employee colour, so `NotApproved` and any unknown id look the same as before. The two switches must stay in step, so each status maps to the same tier in both.

Other readers of the enum have to move to the same scheme at the same time. These are the message switch that builds `WinTid_Godkjenning_*` texts, the period-level counting in the approval service, the export-level filters, and the reminder deadline exclusions. If one of them lagged behind, a status would display one way and be counted another way. The compiler will catch stale member names. It will not catch a member that keeps its name but changes meaning, as `Manager` does. So I still need to look through any remaining places that use `Manager`, and any code that persists or compares raw status ids, to make sure the stored integers line up with the new members.

A test here should pin every status to its label and colour. It should cover each of the seven named statuses plus `NotApproved` reaching the default. It should check in particular that `Manager` gives the Leder text and the manager colour, and that `EmployeeAndManagerTransferred` gives the Lonn text and the transferred colour.